The test fixture for the store app restores some global CApp state on disposal, but not the event log or the solution module. A test that changes either one leaks that change into later tests. Both should be returned to their original values when the fixture is disposed, so tests stay isolated.

Today the fixture captures CApp.CreateModules in a readonly field when it is built. Dispose writes that value back, along with the service addresses in settings, and deletes "C:" if the fixture created it. CApp.EventLog and CApp.SolutionModule are static too, but nothing captures or restores them. If a test or the app under test assigns them, later tests start from whatever was left behind. That can make results depend on test order.

I'll follow the existing pattern: capture the values in a field initializer next to crearModulos and assign them back in Dispose before base.Dispose(). I'm putting both values into one object array. That means casting back to RallaTor.Controls.LLEventLog and string on restore. Two typed fields would avoid the casts, so that is a matter of taste. A null EventLog or module casts back fine. A useful test changes both properties in one fixture and checks that a new fixture sees the original values.